Several internal members of PdfFormattedContent have names that say nothing about what they do. ReplaceComponent returns the wrapped lines, ConnectPage returns the wrap width, OrderCondition tells whether the content came from a split, ConnectCondition wraps the paragraphs, ReplaceServer counts how many lines fit a height, and BatchBuildPlugin installs a set of lines. The paragraph property RemoveSolution returns its words. These names make the wrapping and splitting code hard to read and easy to misuse from the flow-document and drawing code. Each member should get a name that matches its job, with no change in behavior.

Right now PdfFormattedContent exposes its wrapped lines, its wrap width and its split flag through properties named ReplaceComponent, ConnectPage and OrderCondition. The method that breaks paragraphs into lines for a width is ConnectCondition. The pair of overloads that count the leading lines fitting a height is ReplaceServer. The method that sets lines and width on a new instance is BatchBuildPlugin. None of these names relate to what the member does. The doc comments carry all the meaning, and callers such as the flow text content and DrawFormattedContent read as gibberish. The paragraph's RemoveSolution property likewise returns its list of EditorSite words.

I'll rename each one to match its job: Lines, WrapWidth, IsSplit, WrapLines, CountFittingLines (both overloads), SetLines, and Words on the paragraph. This is a pure rename. The bodies stay as they are. SplitByBox still wraps, counts fitting lines, moves that many lines off the front into a new instance, and marks that instance as split. The width-change check before rewrapping also stays. I considered adding forwarding members under the old names, but everything is internal, so there are no outside consumers to protect. Keeping both names would just leave the confusion in place.

The renames have to be applied at every call site in the same step, or the build breaks. The flow text content constructor checks the split flag before calling ClearWordWrapState, and its comment names the flag, so that comment needs updating too. Its split path indexes the last wrapped line to zero out SpacingAfter. Its size calculation calls the out overload of the fitting-line count. DrawFormattedContent reads the lines, calls Wrap(0) when they are null, and reads them again. Inside WrapLines the loop reads each paragraph's word list, which is what the paragraph rename touches. Reflection or serialization by string name is unlikely for internal members, but I should search the project for the old names as strings to be sure.

I'm deliberately leaving other unclear names alone, such as ResolveDisk, ReplaceEditor and CloneDevice on the line objects. Their purpose is less obvious from the surrounding code, and guessing wrong would be worse than the current names. They probably deserve a later pass. I'm also not touching the paragraph's word-list getter, even though its comment warns that every block is cast to PdfFormattedTextBlock and a null reference results for other block types. That behavior is outside the scope of a rename.

Since no behavior changes, the existing tests should keep passing. Before and after the rename, I want a test pinned on SplitByBox. It should check that the lines fitting a given height move to the returned content in order, that the returned content reports IsSplit, and that it carries the given width. It should also check that the call returns null when wrapping yields no lines. A second test should cover the out overload of CountFittingLines. It should confirm the reported used height, including that spacing after a line only counts toward later lines.